Today, constructing an IntentImplementation means passing an explicit mutator list along with the file name and line number. Callers that have no mutators have to spell all of this out by hand. A simpler way to build one is wanted, one where the call site is recorded automatically and no mutators are assumed, so these callers stay short and still keep accurate diagnostics.

The full IntentImplementation constructor I can use takes a name, the opened parameter feed, the close function, an IImmutableList of Mutators.IMutator, a scheduler, and then fileName and lineNumber as plain arguments. It validates the parameter and passes name, file and line to the base class. Any caller that has no mutators has to hand in an empty list and thread its own file and line through. That is noisy, and it is easy to get wrong. The state code that now binds Set as an IIntent<T, Unit> with name, file and line is probably a place where this kind of construction happens nearby.

I'll add an overload that leaves out the mutators and makes fileName and lineNumber optional, marked with CallerFilePath and CallerLineNumber. It chains to the full constructor with ImmutableList<Mutators.IMutator>.Empty, so null checks and base setup stay in one place. I won't make the mutators parameter optional on the existing constructor, because the required scheduler parameter follows it. A test should check that the overload records the caller's file and line, that it starts with no mutators, and that a null parameter still throws ArgumentNullException.